When one of this page's queries fails as soon as it runs, for example because a stored procedure errors or a table is missing, the page crashes with an unhandled error instead of showing its own message, and the database connection is left open. Even when a failure is reported, the message goes to a label that the paging handlers overwrite, so it disappears. A failed page-count read also leaves the count at whatever it was before. Failures should show a message that stays visible, the connection should always close, and the page count should fall back to something usable.

Each of the three reader methods on this page builds its SqlCommand, opens G_ConectaBD, and calls ExecuteReader before entering the try. The try only wraps the read loop. Its catch for SqlException and its finally that closes the connection therefore do not cover the call where a query error is most likely to be raised. An error during execution skips the handler, so the page fails with an unhandled exception. It also skips the finally, so the connection stays open. The handlers that exist only help with errors raised while rows are being read.

The fix is to move the ExecuteReader call inside the try in all three methods. That way one catch and one finally handle execution and reading alike. I could instead wrap ExecuteReader in its own try, or close the connection in a separate block, but that duplicates the handling the methods already have. The reader variable is only used inside the loop, so its scope shrinking to the try block costs nothing. The same ordering appears in many other pages of the project, and those need the same move. In the report pages, a caught error should also be written into the output, so that a report that stopped partway is not taken for a complete one.

The messages the list method and X0_CataMax write on error currently go to lbltem. The paging handlers overwrite that label, so the error is lost. lbltit, the title, is not touched by those handlers, so the messages move there, with a short comment saying why. In X0_CataMax the catch now also sets X_maxp to "1". Without that, a failed read leaves the page count from a previous request, and paging would run against a stale or empty bound. One page is a safe floor. When a query succeeds with no rows, X_maxp still keeps its earlier value, and the doc comment needs updating to state both cases. I am not changing the splitting on 'ç' here. That concern is already noted in a comment and is a separate matter.

A test should run each method with a statement that fails at execution. It should confirm that no exception escapes, that the connection ends up closed, and that lbltit holds the method's message. For X0_CataMax it should also confirm that X_maxp is "1". A second case should check that a successful query with no rows leaves X_maxp unchanged.